Local variable names in the game's audio and investigation code are misleading, and that makes the logic hard to follow. In the static OneShot sound helper, the singleton instance is held in a variable called `house`, though it is the soundscape and not the house. It is easy to confuse with the real `House`. Rename it so the code reads correctly, with no change in behaviour.

OneShot takes the static `Instance`, puts it in a local named `house`, and then uses that local to advance `cursor`, pick a voice from `voices`, and set the matching entry in `filters` to a cutoff of 1700 when the path is blocked and 14000 otherwise. The object is the soundscape that owns those voices. The game also has a real `House` with `Inside` and `RoomAt`, so a reader can easily think this code touches house geometry. I'll rename the local to `soundscape` everywhere in the method: the null check, the round-robin index, the voice lookup and the filter assignment. I don't want to inline `Instance` at each use. Keeping one local means a single read and keeps the early-return check together with the others.

This is a rename only. The range check, the linecast layer mask, the 0.45 volume damping and the modulo cursor behaviour all stay the same. Other files get similar renames at the same time, such as `true_` to `genuine` and `tapeground` to `matchingDeviceNearby`, so the touched code reads clearly throughout. A test would only need to confirm that OneShot still cycles voices and muffles occluded sounds as it did before.